When a table row with empty (null) cells is marshalled, the sequence header still counts those cells even though none of their data is written. The header count and the cells that follow disagree, so a reader can misparse the row. The header should count only the cells actually written.

Right now the row marshalling writes the DocuTableRow tag and HeightFirstRow. It then writes a sequence header equal to SeqTableCell.Count and loops over the cells, calling Marshal only on the non-null ones. Any null entry is counted in the header but writes nothing. A reader trusting the count would then try to read more cells than exist and consume whatever comes after the row as cell data. The comment even states this mismatch as the intended behaviour, and I'm correcting it.

I could write a placeholder for each null cell so the count stays at the full length. That would mean inventing an empty-cell encoding the reader must understand. Counting only the non-null cells keeps the loop as it is and just fixes the header, using Count with a predicate from System.Linq. An empty list and an all-null list both produce a zero header. A test should marshal a row with mixed null and non-null cells and check that the header equals the number of cells emitted. Whether readers depend on cell positions that nulls would have held still needs a look.